There is no automated check today that themed UI text responds to the player's accessibility settings. Core requirement core-15 says a themed label must follow the chosen UI size step, switch to the dyslexic font when it is enabled, and take on the theme colour. A regression here would break readability without anyone noticing, so the requirement should be covered by a test.

The test class already covers other core requirements as single facts, such as the prompt checks and the F12 screenshot. Nothing yet exercises DrasavoText against UISettings. I plan to build a DrasavoText on a fresh GameObject that has a RectTransform, set selectedTextSize to 0, and run one EngineHost frame so the component can initialise. Then I drive UISettings in the same way the real menus do: SetUISize(0), then dyslexicFont followed by RefreshUI, then a new UIDarkColor followed by RefreshUIColour. After each step I assert the visible result: fontSize is 36, the font is FontReference.instance.dyslexicFont, and color equals the new dark colour.

UISettings is static, so any state left behind would leak into the other tests. I save UIDarkColor before changing anything and, in a finally block, restore it and reset dyslexicFont to false. I am not sure 0 is the default UI size, and the test does not restore it, so that still needs checking. Comparing the colour through a Color cast avoids a Color32 versus Color mismatch.